The union screen does not show the right tabs for the player's state. When it opens, nothing picks the union or no-union tabs, so a player already in a union does not land on the union's members, and nothing asks for the member list. When the self-union reply later shows the player joined or left a union while the screen is open, the screen stays on the old tabs. The screen should open on the tabs matching the union already known, and switch when membership changes.

Right now OnEnter marks m_inUnionMenu, shows UnionUI and sends the self-union request. It never calls SetUnionType. The test helper had to call it by hand. HandleOnSelfUnionInfo resets on a failed query and returns early, or else stores the union, self and bid manor info. Either way it never tells the screen anything. So the tabs depend on whoever set them last, and a join or leave seen while the menu is open leaves the wrong tabs up.

I'll add one helper that reads GetUnionID() and calls SetUnionType with whether it is nonzero. When there is a union, it also calls ClickUnionMenu(0). That is the same path a click on the members tab takes, so the member list gets requested through the usual handler, not a separate send. Without a union, the first no-union tab asks for joinable unions by itself. OnEnter calls the helper before sending the request, so the known state shows at once. Callers that pick a tab right after still override it.

In the reply handler I take the old union ID first and drop the early return, so a reset and a success both reach one check. I only re-run the helper when the menu is open and having-a-union actually changed. Otherwise a repeat reply for the same union would ask for members again and undo a tab the player chose.

The tests should pin down:
- opening with a known union asks for members once and no join list;
- a repeat reply for the same union changes nothing;
- a failed reply asks for the join list once and hides the union info root.

The existing test helper should only force the union type when it wants the union tabs.